Several identifiers mislead readers. In the page-list parser, a character parameter is misspelled as `chrPagEndChar`. A local called `strTrimSignListStart` actually holds the page-type start sequence, and only a comment warns about this. Lists of values are prefixed `dcy` as if they were dictionaries. Elsewhere, `EventData` parameters are called `fifFileInfo`. The float-parsing expression also calls `.ToString()` on something that is already a string. I want names that match what each item holds and the project's prefix convention, with no change in behaviour, so the code can be read without notes explaining its names.

The page parser takes a `strPageTypeNameStart` string and turns it into a char array stored in `strTrimSignListStart`. The `str` prefix is wrong for an array, and the name suggests trim characters. The comment above it has to explain that it is really the start sequence for a page type name. The three places in the `FindPageTypeNameStart` case compare against it and check its length. I'll rename it `chrPageTypeNameStart`, which matches the parameter it comes from and the `chr` prefix already used for `chrTrimSignList`. With a correct name, the comment has nothing left to explain, so it goes. I could keep the name and improve the comment, but that leaves the same trap for every reader.

The parameter `chrPagEndChar` is a plain typo. I'll change it to `chrPageEndChar`. The comparison in the `FindPageEnd` case and the comment beside it that names the parameter need to change with it. The comment's content stays: the body still ends at the first such character, and `Add` still throws on a duplicate page name. I'm only renaming, not changing how the scanner handles either case. A parameter rename does matter to any caller that passes it as a named argument. I need to search for `chrPagEndChar:` and for any XML `param` tag on this method before I consider it done.

In the two `getDictionaryValue` helpers, the first takes `dcyData` and `strIdentifierList` and the second also takes `dcyUnitTable`. Each builds a `List<string>` called `dcyData1`. That name sits right next to the real dictionary `dcyData` and reads like a second copy of it. I'll call it `arlValues`, using the list prefix the codebase uses elsewhere, for example `_arlImportantEvents`. The initial capacities of 5 and 20 and the `ToArray()` returns stay as they are.

In the float evaluation, `strResultLocal` is a string. The conditional either strips a leading '+' with `Remove(0, 1)` or returns the string unchanged, so the trailing `.ToString()` does nothing. The extra parentheses around it are only there to attach that call. Without them, the conditional is the whole constructor argument, so precedence doesn't change. The `Length > 0` guard stays first, so an empty string still never gets indexed. The comma replacement and the invariant-culture `float.Parse` are also left alone.

The same cleanup applies to the event code. `addEntry` in the example channel takes `EventData fifFileInfo`, a name that looks left over from a file-info type. So do `addEntry`, `provideInformationForDictionary` and `provideInformationForPipes` in the event manager. I'll rename all of them `evdEventData` and update their `<param>` doc tags to match. `addEntry` probably implements an interface method, so the interface declaration and every other implementer should use the same parameter name. I still need to check those files, because a mismatch there compiles but breaks named-argument calls and confuses readers.

Because nothing is meant to change at runtime, the tests should show that behaviour is identical. Parsing a sample page definition should give the same dictionary keys and page instances as before. A page body that contains the end character should still be cut at that character. A repeated page name should still throw. A value with a leading '+', one with a comma decimal, and an empty string should all evaluate exactly as they do now. For events, an ERROR or WARNING entry should still be added to the important-event list, a resolved one removed, and an entry sent only to pipes whose masks match. A clean build across all projects will also catch any missed references to the old names.